The yes/no combo field and its base class both encode "yes", "no" and "not set" as the bare numbers 1, 0 and -1. The meaning of each number is implied, and the same literals are repeated across the combo's list setup, display text, XML writing, XML parsing, ToString and IsEmpty. I want these states expressed by name so the code reads clearly, with no change in behaviour.

Right now VIFFieldComboYesNo fills its SortedList with the keys 1 ("YES") and 0 ("NO"). It switches on NumericValue with case 0 and case 1 to produce the display text. MakeXmlValue compares NumericValue to 1 and 0 to write "true" or "false". Parsing sets 1 for "true", 0 for "false", and -1 for anything else, after which it returns false. The base class also uses -1 in ToString to print "<not set>" and in IsEmpty. I am replacing these literals with named values: Value.Yes and Value.No for the two answers, and NO_SELECTION for the unset state, in both files. The unset value is shared between the base class and the combo, so it should live with the base class. The yes/no values belong to this combo.

The switch cases need the new names to be compile-time constants, and they must be long-compatible so they work as SortedList keys and in comparisons with NumericValue. The numbers themselves must stay 1, 0 and -1. XML parsing stays case-sensitive, so "True" still fails and still stores NO_SELECTION. Other files may still compare against -1 directly and probably need a look. A test should check that "true" and "false" round-trip, that "True" returns false and leaves IsEmpty true, and that ToString prints "<not set>" when nothing is selected.